The test helpers cover only temporary files and config writing. Nothing in them lets a test run the program's print-job analysis against a realistic job, or work its Windows Forms screens the way a user would. Tests for reading a job need a WDD file and its matching DSF file in a fresh folder, sometimes with the PostScript rewritten. Tests for the GUI need to wait for a given form to open, click its buttons and read its labels. These paths are untested today, so a regression in page counting or in form text would go unnoticed.

The shared test helper class today does three things: it writes config, it manages the environment, and it makes random-content temp files by name and size through TempFile. It has nothing for print jobs. Utils.initPrintInfo reads the path in GlobalParams.wddFileName, and Utils.determinePagesCountSize reads the path it is passed. The sample set pairs a "WDD" file with a "DSF" file under the same suffix, so a job needs both files side by side, and tests must not share a folder because some of them rewrite the WDD in place.

My plan is a SampleJob(name) helper. It makes a new folder under the temp path named with a GUID, copies both prefixed ".tmp" files from the "sample" folder beside the test assembly, and returns the WDD path. Job(params string[] lines) builds on it: it takes sample "0001", overwrites the WDD with the given PostScript lines and leaves the DSF in place. Tests can then state headers and page markers inline, for example to check that pages are divided by N-up and rounded up. I'm not reusing TempFile, because it writes random bytes to a fixed name in the shared temp folder, which does not fit jobs that need a companion file and separate folders.

For the GUI I want a small driver rather than calling handlers directly, since dialogs like the login window probably block in ShowDialog. A System.Windows.Forms.Timer ticks every 100 ms on the test thread's message loop. Each tick looks at the first queued step, which is a form type plus an action. If a visible open form has exactly that type, the driver removes the step and runs the action on it. It matches on the exact type, so subclasses do not match. Click<T> finds a Button by name with a recursive Controls.Find and calls PerformClick. Text reads any named control's text. Done lets a test check that every step ran, and Dispose stops the timer. A missing control name throws from the [0] index. That is acceptable here, because it fails the test loudly.

Edge cases: the timer only ticks while a message loop runs, so tests must show the form and pump messages with DoEvents or a modal dialog. Steps run one per tick, strictly in order. The tests should pin down the analysed job's details on the InitialScreen, the login labels and guest-printing visibility for each value of IsStudentPC, and page, copy and paper-size counts both with findstr on the PATH and without it.